The test helper that spawns a unit from a prefab always gives it the prefab's own layer. Lane creeps and towers in the real game get their layer from their spawner or the scene. Tests that tap on units and check the info board then see units that differ from the game. Spawned units should be able to carry the layer the game would give them.

Right now Unit instantiates the prefab at the given point and parents it under Modules.characterContain. It sets the team and leaves the GameObject's layer as the prefab has it. That is fine for the forest creep and Roshan, which keep their prefab's layer. It is wrong for lane creeps, which get "MCG-Character" from their spawner, and for towers, which get "MCG-House" from the scene. Tapping and targeting probably depend on layer masks, so a tap test would fail for the wrong reason.

I'll add an optional layer name that defaults to null, so existing callers keep their current behaviour. When a name is given, I set go.layer with LayerMask.NameToLayer right after instantiation. That comes before its Start, so anything reading the layer at startup sees the right one. Setting it afterwards in each test would be too late and would repeat code. The new info-board test in the other file should pin this down: it spawns a Swordsman, a Tower, a forest creep and Roshan, then checks the name and health line for each and, for all but the Tower, that a tap sets hero.dtTruyKich.